The vault server accepts a token produced by the token generator no matter how long ago it was made. Since the vault creates a fresh token for each request as it sends it, a token should only be accepted for a short time after it is made.

Right now `CheckToken` returns true whenever the two GUID values recovered from the token match, and it never considers when the token was made. `GenerateToken` already builds each token from `DateTime.UtcNow.ToBinary()`, so the creation time is already available when the token is checked. Because the vault makes a new token per request, a generous window is enough: I'll add a `TokenTimeout` constant of 100 seconds with a comment saying why. The existing comparison then also requires that the time since creation is at most that many seconds. The limit is inclusive.

Putting the age check in the same expression means it runs inside the existing try, so a malformed time value ends up in the existing catch rather than escaping from `CheckToken`. No callers need to change. A test should build tokens the same way the generator does, then assert that one made now is accepted and one made ten minutes ago is refused.